In a built game, the drop writing (sentences, fragments and listings) fails to load. It is read from a path relative to the working directory, which only matches the project folder in the Editor. The writing should load wherever the game is launched from, as a build needs.

Right now XmlImport opens "Assets/Resources/writing.xml" with a FileStream. That path is resolved against the working directory. In the Editor this is the project folder, so it works there. A build has no Assets folder beside it, so the open throws and the drop writing never loads. The file already sits in a Resources folder, so a build packs it. The fix is to load it as a TextAsset through Resources.Load("writing") and deserialize from a StringReader over its text. Trying a few fallback paths would still tie the game to a disk layout a build doesn't have. In the test host, Resources only knows what is registered, so the setup has to register a "writing" TextAsset. It reads the XML from Assets/Resources copied beside the host, found through AppContext.BaseDirectory rather than the working directory.

The test should prove the working directory no longer matters. DropWritesASentenceTwoFragmentsOrAListingWithoutRepeats will switch into a fresh empty temp folder, run the existing body (moved into a Drop helper), and then, in a finally, delete the temp folder and restore the project directory. That way a failure can't leave later tests running in the wrong place. The copy of Assets/Resources into the host's output probably needs a project-file entry, which I still need to check.